The game scene has three small bugs. First, while a level loads, the loading window is removed from the window list on a background thread, and this can race with the UI thread that updates and draws that list. Second, one touch animation can drop a bomb once for every finger that is down. Third, the weather code always reads the second emitter and fails when a weather type has only one.

Loading runs in a new thread. Scene setup is already posted to the UI thread with RunOnUiThread, but the loader's teardown (hide, disable, remove from theGame.Windows, Dispose, null) runs directly on the worker. So the list can change while Update or Draw is iterating it. The teardown can also run before the queued scene has been added, which leaves the list with no window. I want to post the teardown through RunOnUiThread as well. It is queued after the scene, so it runs only once the scene is in the list, and every change to the list stays on one thread. The startup path and the other scene get the same treatment.

In the touch handling, the loop over touches keeps going after a drop. Breaking out right after the drop limits it to one drop per touch animation, however many fingers are down.

For weather, particleEmitterList[1] assumes that CreateWeather added an inactive emitter first. That holds for rain, but other weather types probably have only the one emitter, so index 1 would be out of range. Taking the last index (Count - 1) covers both cases. Tests should check that the loader leaves only after the scene is added, that a multi-finger touch drops once, and that single-emitter weather doesn't throw.